The COM interop declarations for the DBGRAPHLib graph and intensity-chart controls tag their interfaces with bare numbers: TypeLibType(0x1010), TypeLibType(0x1000) and InterfaceType(2). A reader has to decode these by hand, and the doc comment on _DDGraphEvents explains one of the values in hex. The related interop files for the boolean, knob, LED meter and slide controls are being moved to named values, so this file should match. The metadata the runtime sees must stay exactly the same, or binding to the registered controls and their event connection points breaks.

In this file, four interfaces carry numeric interop attributes. _DDGraph and _DDIntenChart use TypeLibType(0x1010), and the two event sources, _DDGraphEvents and _DDIntenChartEvents, use TypeLibType(0x1000). All four use InterfaceType(2). The doc comment on _DDGraphEvents says "Flag 0x1000 marks it dispatchable only", so the number is explained in prose rather than in code. The sibling BelbeLia files use the same magic numbers in decimal, 4096 and 4112, and their comments also decode them. The values are correct. The problem is that they are hard to read and hard to check.

I want each number replaced by the named enum members that mean the same thing. 0x1000 is TypeLibTypeFlags.FDispatchable. 0x1010 is FDispatchable | FHidden, where FHidden is 0x10. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take the enum, so the compiled metadata should not change. The slide file already uses ComInterfaceType.InterfaceIsIDispatch, which confirms the enum form works in this codebase. I could instead keep the numbers and add comments, but the comments are the part that drifts out of date, so named values are better. After the change, the comment on _DDGraphEvents should no longer quote the hex flag. It should just say the flags mark the interface dispatchable only. The attribute now says this itself.

I have to keep the GUIDs, the attribute order, the DispIds and the MethodImpl options exactly as they are. Reordering the attributes on _DDIntenChartEvents would be harmless, but I'll leave the order alone to keep the change small. I also need to make sure System.Runtime.InteropServices is in scope, since both enums live there. It probably already is, because ComImport, Guid and DispId come from that namespace. The other interop files get the same treatment in the same pass so that all of them read alike.

A test should check that each interface's TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value, read back by reflection, are still 0x1010 or 0x1000 and InterfaceIsIDispatch. That shows the rewrite kept the metadata identical. It would also be worth checking that event sinks still attach to both controls.